The robot boss's tap window does not keep an accurate count of the enemies heading for the boat. A thrown hand that reaches the boat untapped still counts, so the window stays open in slow motion for the full time limit even after the player has tapped everything left. Missiles are never counted, so tapping one pushes the count below zero. After the boss recovers and moves on to its next action, the attack cooldown still follows the previous action. The window should close as soon as nothing is left to tap, and each action's own timing should apply. The boss tests should cover all three cases.

In the WaitTap state the boss leaves the window when PlayerAttackTime real seconds have passed or when enemyNum reaches 0. enemyNum goes up in ThrowChildRobot and goes down in UpdateInput when a child is tapped. Nothing else lowers it. A thrown hand that flies all the way to the boat calls Die in ChildRobotCtrl and leaves the count raised. That is why Rule_TapWindowEnemyCount currently expects the window to sit at timeScale 0.01 with one enemy left until the full three seconds run out. AttackMissle creates a missile but never raises enemyNum, while tapping the missile goes through the same decrement. So the count can drop below zero and the exit check is never met.

The fix follows the existing counting. ChildRobotCtrl lowers robotBossCtrl.enemyNum when it reaches its target untapped. AttackMissle raises the count the same way ThrowChildRobot does. I am not adding a separate missile tally, because the tap path already treats missiles and hands the same. When the boss recovers and advances actionID, it also has to call UpdateAction. Otherwise attackCD and the other per-action values stay those of the first action.

The tests need a few adjustments. The Boss helper takes a single action string today. To exercise the move to a second action, I let it accept several actions separated by spaces and split them. Existing callers that pass a single action still produce a one-element array. The tests call AttackRight, AttackLeft and AttackMissle directly. Those methods are probably fired as animation events, so I send them with SendMessage, the way the animator would. This also avoids depending on their access level.

Each test pins one behaviour. For the window count, I move the right hand's pose near the boat so it arrives within 1.6 seconds. At that point the test checks that the hand is gone, enemyNum is 1 and the state is still WaitTap. After the remaining left hand is tapped, the window should close right away: enemyNum is 0, the state is Attack and timeScale is back to 1. For the missile, the tutorial test finds the single ChildRobotCtrl at the boss's position and taps it after it has flown a while. Then the missile should be destroyed, enemyNum should be 0 rather than negative, and the state should be Attack. For the cooldown, I use two actions. I let a right throw go untapped so the window times out and the boss recovers, then check that attackCD equals 1.5, the second action's value.

Some edge cases need care. A hand that is tapped and a hand that reaches the boat must never both decrement for the same child. Tapping destroys the child, so its movement should stop before it arrives, but I still need to check this. The missile search compares positions exactly, so it should run right after the missile is spawned, before it moves. The timings of 1.6 and 5.2 seconds depend on the test speeds and PlayerAttackTime, so I will confirm them against the prefab values.